Creatures built from saved cube strings have nothing that checkpoints or coins react to, so a real player's creature can walk through a checkpoint or coin without it opening or being collected. Every such creature should be able to touch checkpoints and coins.

Right now makeCreature in saverLoader builds each cube and sets its position, scale and colour, then adds it to `cubes`. None of that gives the creature a Player-tagged collider. The old round tests got around this by hand-building a creature with a tagged limb under a shoulder, which the loader never produces. The checkpoint and coin code probably looks for a Player-tagged collider at a set depth under the creature root. So for the loader's creatures these triggers never fire.

I'll give every cube whose holder is the root a child called "touch". It is tagged Player and carries a trigger BoxCollider. I parent it with worldPositionStays false so it takes on the cube's size and place, and it ends up two levels below the root. I use a separate child rather than tagging the cube itself, so the cube keeps its own tag and the trigger doesn't act as a solid body. If a creature has several root cubes, each gets a touch, and a lookup by "cube/touch" finds the first. The round tests should now spawn creatures through makeCreature. The match and program tests should trigger the checkpoint and a coin through that path: another player's creature must not open Bob's checkpoint, his own must open it, and a second touch must leave it as it is.